When the exit-handler list fills up and the first, larger growth attempt fails, the fallback growth allocates less memory than the list then claims to hold. Registering further exit handlers afterwards can write past the buffer and corrupt the heap. The fallback must reserve room for every slot it adds.

In the fallback branch, the code reallocates the list buffer to `*__pexit_list_size * 4U + 8U` bytes. It then rebases `ptr2` into the new block and raises `*__pexit_list_size` by 4. With 4 bytes per entry, as the multiply by `4U` implies, eight extra bytes hold only two new entries. The recorded capacity grows by four. So the last two slots the size claims lie outside the allocation, and later registrations through `ptr2` can run off the end. The fix is to make the byte growth match the entry growth: `+ 16U`, which is four entries of four bytes.

I prefer this to growing the size by only 2, because the rest of the function probably expects a fixed step of four. The pointer rebasing and the outer catch that returns -1 stay as they are. I should still check whether the larger growth path has a similar mismatch, and whether the 4-byte entry width is right on every target this code builds for. A test should force the first reallocation to fail, then register enough handlers to fill all four new slots, and confirm that the allocated size equals the new `*__pexit_list_size` times 4 with no out-of-bounds write.